The MIDIEvent field that holds an event's absolute position in the track is spelled m_uiAbsoluteThick, when what it stores is a tick count. Every place that sorts events, measures the time between events, reads tempo or time-signature meta events, or writes delta times has to repeat that misspelling. That makes the tick arithmetic harder to read and to search for. I want the field spelled correctly everywhere, so it matches the MIDI term and the local variables around it such as uiAbsoluteTick. Parsing, tempo analysis and the output files must behave exactly as they do now.

Right now MIDIEvent has a public uint field m_uiAbsoluteThick. Its doc comment already describes it as the absolute tick from the start of the track, not a delta time. In this file the field comes up in several roles. The two Sort delegates compare the values by subtracting them and casting to int. The tempo analysis uses it to get l_uiDiffTick from m_uiPreviousNoteTick and to advance that marker. The parser stores uiAbsoluteTick into new note, tempo and time-signature events. The output events (tempo, time signature, marker note on and off, end of track) get m_uiNextTempoOutTick, sometimes plus 24 or 192. The writer subtracts l_iPreviousTick to get the delta it encodes.

The problem is only the name. "Thick" is a misspelling of "tick". It sits next to correctly spelled names such as uiAbsoluteTick, l_uiDiffTick and m_uiPreviousNoteTick. Anyone searching for "Tick" misses this field, and anyone reading the arithmetic has to stop and check whether Thick means something different. It doesn't.

I'll rename the field itself to m_uiAbsoluteTick and update every use. There are two alternatives I'm not taking. One is a property with the correct name that wraps the old field. The other is keeping the old name and adding a comment. Both leave two spellings in circulation, and m_uiAbsoluteThick is a plain public field used directly. I'm also keeping the field as a field rather than turning it into a property, because that could change how callers use it. A straight rename of the field keeps the type, the uint storage and every expression the same. Only the identifier changes.

The edge cases are about making sure nothing else changes by accident. The sort comparisons still subtract two uints and then cast, so the existing comment holds: ordering is only correct while ticks differ by less than 2^31. I'm not touching that. The writer's clamp of negative deltas to 0 stays as it is. So does the ulong widening in the elapsed-time calculation, and so do the +24 and +192 offsets. Order matters inside the tempo branch. Time up to the current tick is charged at the old tempo before m_uiTempoMicroSec is replaced. Since I'm only substituting a name inside those statements, their order stays the same.

Every reference has to change in the same step, or the build breaks. In this file that means both Sort delegates, the tempo-change and note-on handling in the analyzer, all the output events it builds, the parser's note and meta-event construction, and the delta calculation in the writer. The declaration in the MIDIEvent class changes along with them. Other code in the project that reads the old name probably exists too, and still needs a look. A project-wide search for "AbsoluteThick" will catch anything left over, and the compiler will report any reference I miss.

To test it, I would run the same input MIDI file through the program before and after the rename and check the outputs are byte-identical. The input should include a tempo change in the middle of a bar, several marker notes and events that arrive out of order. That pins down the sorting, the elapsed-time accumulation, the tempo values computed for each bar, the delta-time encoding and the position of the end-of-track event. I would also check that no identifier containing "AbsoluteThick" remains.